The payment test for matching an M-Pesa confirmation to the customer's phone only uses a decoy whose masked number differs in both the visible start and end. A matcher that checks only one end would still pass. The test should reject confirmations that differ at either end.

Today Job2_Pay_TakesTheConfirmationOfThatPhoneAndSum seeds three confirmations. T-OTHER-PHONE is "254700***111", which differs from the matching "254712***678" in both its prefix and its suffix. T-OTHER-SUM has the right phone but the wrong amount, and T-MATCH is the right one. After paying 1500 the test asserts that only the two decoys remain. Because the phone decoy differs at both ends, a comparison that looks only at the digits before the mask, or only at those after it, would reject it just the same. So the test cannot tell a correct masked-phone match from a half-correct one.

I'm replacing that single decoy with two. T-OTHER-START is "254700***678", with the wrong prefix and the right suffix. T-OTHER-END is "254712***111", with the right prefix and the wrong suffix. Both keep the matching sum of 1500, so only the phone can rule them out. The expected leftovers become T-OTHER-START, T-OTHER-END and T-OTHER-SUM, in insertion order, which pins down that both visible parts must agree. I still need to check that the Phone constant really has the prefix 254712 and ends in 678.